After the DST abort routines run, the devices that used the shared link still look as if they hold it. The link is freed, but those devices keep the old link number. The reset is also applied to the wrong slot, which may go past the end of the device table. This affects the ATA path, the "usb"/"spti" path and the SCSI CDB path. Every device that used the freed link should be left with no link, and no other device should be changed.

Each abort routine loops over the devices and sends its abort command through one shared link. After the loop it calls `PubDeclarations.myLinks.FreeLink(ref link)` and then sets `PubDeclarations.myDevices[i].LinkNumber = -1`. At that point `i` is whatever the loop left behind, probably one past the last index. So the write hits a slot that is not one of the devices that used the link, and may be out of range. The devices that did share the link keep a stale `LinkNumber` that points at a freed link, and later code could try to reuse it. The comment already says the link is shared and freed once, so a single-index reset is simply the wrong shape.

My fix, in all three places, is to walk the table from 1 to `PubDeclarations.deviceCount` and clear `LinkNumber` on every device whose value equals `link`. I match on the link value rather than on the devices that passed the busy/DST filter. That way any device still pointing at the freed link gets cleared, even one the abort skipped. The clearing has to happen before `FreeLink`, because that call takes `link` by reference and may change it, which would break the comparison. A test should give several devices the same link number and run each abort routine. It should check that all of those devices end at -1, that devices on other links keep their values, and that no out-of-range index is touched.